Some field and local names in the ECS systems don't say what they hold. `_lastDisplayables` actually holds `Display` components. In the status-effect code, `lastDisplayRestored` and `lastStatus` hide their meaning. Rename them so the code reads plainly. Behaviour must not change.

In VisSimpleSystem, `_lastDisplayables` is a list of `Display` instances. Each update for the player resets their `Visibility` to 0, clears the list, and refills it with the displays of the surrounding entities, setting each to 1. "Displayables" suggests entities or an interface rather than the components themselves, so I'll rename it to `_lastDisplays` everywhere it's used: the declaration, the reset loop, the `Clear()` and the `Add()`. The comment about duplicate adds still holds, and I'm leaving it alone.

The status-effect system has the same problem. `lastDisplayRestored` really records whether the entity had any status effects at the start, so `hadStatusEffects` fits. `lastStatus` is the list re-read after activators ran, so `remainingStatusEffects` fits. This is a rename only. There is no logic, condition or ordering change, so existing tests should pass unchanged. Any other references to these private names still need a quick look.